The login and registration script carries leftover noise that makes it harder to read. One statement reads the XR enabled setting and throws the value away, and an XR namespace import appears to exist only for that statement. Several `yield return` statements also wrap their values in redundant parentheses. This file is part of a wider tidy-up across the store code. Login, registration and the login-success path should behave exactly as they do now.

In the successful-login path, right after `MainUsername = Input_User.text`, the code assigns `XRSettings.enabled` to a discard. Nothing uses that value, so the statement does nothing useful. The only reason the file imports `UnityEngine.XR` is probably to support it. I want to drop both. The property getter probably has no side effect the app relies on, but I still need to check that nothing depends on that read happening. I also need to confirm by compiling that no other XR type in the file needs the import. The rest of the change is purely about syntax. `yield return (true)` and the parenthesised `StartCoroutine(...)` calls in the registration and login coroutines become plain `yield return` expressions, which compile to the same thing.

I am deliberately not touching logic here. `int.Parse(Input_Phone.text)` still throws on non-numeric input, and the `Can_Login` / `AdminOwn` branching stays as it is. Folding fixes into a cleanup would make regressions hard to spot. The neighbouring files get the same kind of tidy-up: renames, dropped `.transform` hops, a redundant bool cast, and dropping `ToString()` on item codes, which probably only compiles if `code` is already a string, so that needs a look. There is nothing new to unit-test. The checks are that the project builds, and that logging in as admin and as a normal user, plus registering a new user, still follow the same flow and status messages.